CoroutineEx declares its native method pointer for Start, but nothing ever assigns it. It stays zero, so any call to CoroutineEx.Start through the wrapper goes to the runtime with a null method. The field needs to be resolved against the Valnonex.Core.CoroutineEx class in Assembly-CSharp so the wrapper works.

Right now the Start wrapper in CoroutineEx reads NativeMethodInfoPtr_Start_Public_Static_CoroutineHandler_IEnumerator_0, a static readonly field that nothing writes. The class has no static constructor, so the field is always zero and the invoke has no valid method to run. The fix is a static constructor that fetches the class pointer from Assembly-CSharp.dll under "Valnonex.Core"/"CoroutineEx", runs il2cpp_runtime_class_init on it, and resolves Start by name and signature with GetIl2CppMethod. That lookup takes a return type of Valnonex.Core.CoroutineHandler and one System.Collections.IEnumerator parameter.

CoroutineEx is a static class, so it cannot be used as the type argument to Il2CppClassPointerStore. The class pointer therefore stays a local. No metadata token is available, so a token-based lookup is not an option and the method has to be found by name and signature. The other static wrappers get the same pattern. A test should call Start and check that it reaches native code with a non-zero method pointer.